The test gameplay scene builds the win popup's star icons already switched on, so a test cannot tell which stars the win screen actually lit. They should start hidden, as they would in a real game, so a two-star win can be checked.

In Scene.Gameplay I build the GameWin popup and, for each Image in its imgStar array, create a "Star" child GameObject through Part. The return value is thrown away, and a newly made GameObject is active by default. So every star child is already showing before the win logic runs. GameWin presumably turns on only the star children the player earned. If all of them start active, a check like "the third star stays off after a two-star win" passes or fails for the wrong reason.

The smallest fix is to cast what Part returns to GameObject and call SetActive(false) on it, right where it is built. That way the fixture starts in the hidden state the win screen expects. Nothing else in the builder needs to change. A test should win a coins level between STAR2 and STAR3, then assert that the child of stars[1] is active and the child of stars[2] is not.